The WebView2 message handler in the end-route screen is called plain `WebMessage`. That name breaks with the usual control_event naming and makes the subscribe and unsubscribe sites harder to scan. `BuildRoutePayload` also routes the route points through a throwaway local for no reason. Sibling screens have the same sort of clutter, such as a single-letter `p` for the current project that reads poorly next to the `p` lambda parameter. I want these tidied so the screens read consistently, with no change in behaviour.

`EndRouteScreen` wires its WebView2 message callback under the name `WebMessage`. It is used in three places: the initialisation, where it is removed and then re-added so repeated setup never attaches it twice, the handler declaration itself, and the teardown that unsubscribes when `CoreWebView2` is not null. Every other handler here follows the designer-style `Control_Event` pattern, for example `WebViewMap_NavigationCompleted`. Renaming it to `WebViewMap_WebMessageReceived` makes it match, and puts the event name right in the handler name. C# method-group equality decides whether `-=` actually detaches, so the name has to change identically at all three sites. If any site missed the rename, the build would probably fail rather than leave a stale subscription. Nothing outside the class should reference it, since it is private.

In `BuildRoutePayload`, the `rows` local only feeds the null-coalescing expression. Inlining `project?.RoutePoints ?? Enumerable.Empty<RoutePointModel>()` keeps the same null handling: a null project or null list still gives an empty sequence, ordered by `Order`, then projected. I'm not adding a helper shared with the other screens. The expression is a single line, and a shared helper would couple screens that otherwise stand alone.

In the other screen, `LoadRouteFromCurrentProject` names its local `p` while the `OrderBy(p => p.Order)` lambda also uses `p`. Renaming the local to `project` removes that reuse and reads better. There is no behavioural change to test beyond what exists. If anything should be pinned down, it's that re-initialising the map still leaves exactly one message subscription, and that a null project yields an empty payload.